Many property getters in SettingsManager read a setting into a local variable named `result` and then return that variable on the next line. The pattern appears across the boolean feature flags, the forecast lock coordinates, the Windows 10 warning iteration, the rain alert intensity, and the two JSON-backed properties. It adds noise, trips the "inline temporary variable" style suggestion, and makes the getters harder to scan. I'd like these getters to return the value directly. Behaviour, setting keys, defaults and setters must all stay exactly as they are.

Each affected getter in SettingsManager follows the same two-step shape. It calls `GetSettingWithDefault` with the `nameof` of the property and a default, stores the outcome in `result`, and returns `result` unchanged. The type varies: `bool`, `double`, or `var` for the simple flags and coordinates, a cast to `RainAlertIntensity` for `SelectedRainAlertIntensity`, and deserialization for the JSON-backed properties. In every case the local is written once and read once, with nothing between the two. It carries no information the expression doesn't already carry.

The fix is to return the expression itself. This also works for the cast in `SelectedRainAlertIntensity`: the getter currently casts the int it gets back, and after inlining it returns that same cast expression. For `CurrentAcmeMessageLogicContainerV3`, the early `return null` when the stored JSON is empty stays as it is. Only the final deserialize-and-return collapses into one statement. For `CurrentUserOverlayModelStored`, the conditional expression that picks between deserializing the JSON and `OverlayModel.Default` becomes the return value directly. The `IsNullOrWhiteSpace` test and both branches stay the same.

I considered going further and converting these getters to expression-bodied members, the way the setters already are. That would be tidier, but it changes the shape of many more lines and mixes two style changes into one edit. I'll keep the block-bodied `get { ... }` form and only drop the temporary. That keeps the edit easy to review and leaves a later conversion open. I'm also leaving getters alone if they already return directly or do more work than a single read.

The main thing to watch is typing. When the explicit `bool` or `double` local goes away, the return type comes from the property declaration and `GetSettingWithDefault`'s return. The old locals were declared with the same type as the property, so if the current code compiles, the inlined version should too. Where `var` was used, the local's type was whatever the call returned. Returning the call directly gives the compiler the same conversion to the property type as before. I still need to check that `GetSettingWithDefault` is generic or overloaded by default type, so that `0.0` and `false` resolve to the same overload as before. They should, because the arguments don't change.

Nothing outside this file needs to change. The property names, setting keys (still produced by `nameof`), defaults, and setters all stay the same. Callers that go through `IClientSettings` or the other interfaces see no difference. No persisted data moves, so existing stored settings load exactly as before.

Existing settings tests, if there are any, should keep passing without edits. The behaviour worth pinning down is this. Each flag returns its documented default when unset: true for `IsOptOut3rdParty`, `IsVideoCountsEnabled`, and `IsMesoscaleDiscussionsActivated`, and false for the other flags. `ForecastLockedLatitude` and `ForecastLockedLongitude` default to 0.0, and `Win10WarnCurrentIteration` defaults to 0. `SelectedRainAlertIntensity` defaults to `Moderate` and round-trips through its int storage. `CurrentUserOverlayModelStored` returns `OverlayModel.Default` for empty or whitespace JSON. `CurrentAcmeMessageLogicContainerV3` still returns null when nothing is stored and round-trips a serialized value.